In the news manager, the downloaded news payloads go into local variables named `ret`. That name reads like a return value, but the bytes are never returned. They are passed straight on to be saved. Rename these variables in both download paths so a reader can see they hold downloaded data. Behaviour must not change.

There are two places where the manager fetches bytes with `GetFileFromUrl`. One downloads the news file from the configured web service URL with the project key and language and hands the result to `DataManager.SaveNewNews`. The other runs in a loop over `newsResult`, downloads each news URL and hands the bytes to `SaveNewsCustompages`. In both places the local is called `ret`. Each method actually ends by returning `true` or going on to track update times, so the name suggests the wrong thing. I'll rename both to `data`, which says what the variable holds without going into detail.

This is a rename only. The URLs, the save calls, the order of `SaveLastLoadedNews` and `SetNewsCheckedTime`, and the `lastUpdateTime` comparison all stay exactly as they are. I should check that `data` doesn't shadow or clash with another local or field in those scopes. Nothing outside the two locals needs to change. No new test is needed. The existing behaviour, that downloaded bytes reach the right save method, should keep passing.